The mask cell type's lazily created format and display elements are obtained through ElementCreator and an element handle whose members have opaque names (_chy, _ada, _chr). Anyone reading or debugging the mask cell code cannot tell what these calls do without opening the helper class. I want the factory-creation method and the handle's usability check and element accessor to carry descriptive names. Behavior must stay exactly the same, and every caller must still build.

Right now the mask cell type builds its format element through ElementCreator._chy<MaskEditElement>(), and its display element through the same method with InternalTextChanged. Each time the handle is null, or _ada is false, it gets a new handle from the factory's _vo(). It then reads the element from _chr. UpdateFormatElement checks _ada == true before it writes a cloned FieldSet into the element. The doc comments in ElementCreator already state what these members mean. _ada is "whether the element may be used from the calling thread", and _chr is "the element". So I rename them to IsUsable and Element, and _chy to CreateFactory. I keep the signatures and generic constraints as they are. _vo stays unrenamed in this pass, since its meaning is less clearly documented and I'd rather not guess at a name.

This is a pure rename, so I don't change any logic. The checks against false in the two getters and against true in UpdateFormatElement keep their exact form. Because the members are internal, other cell types in the assembly probably call _chy, _ada or _chr too. I still need to search the project and update every caller, or the build breaks. A test doesn't need new behavior. It should confirm that the format element is recreated when the handle is no longer usable and that the FieldSet is reapplied, and that the display element is reused while the handle is still usable.